The broker has no way to link with another, independent broker and pass selected topics between them. I want configured federation links that forward chosen local publishes to a remote broker and accept the remote side's messages. The control traffic between linked brokers must not leak to ordinary subscribers or go through normal routing.

Right now the publish interceptor catches certain special topics early. It sets context.ProcessPublish to false and returns, so the broker consumes them. Everything else gets an OperationType check and is then routed. After a publish is accepted, it is queued to ScriptManager.EnqueueTopicUpdate for LOT evaluation. Unless BrokerProcessSysTopics.IsExcludedFromClusterFanOut says otherwise, it also fans out to the cluster. Nothing sends data to an outside broker or takes data back from one.

I'll add two hooks in this file. First, federation envelope topics get consumed the same way as the other special topics: ProcessPublish is set to false, and the payload goes to FederationManager.HandleInbound. That check sits before the operation and permission logic, and each link verifies the envelope against its shared secret instead. Second, right after the script enqueue, every accepted publish goes to CaptureLocalPublish when federation is active. It carries the topic, payload, QoS, retain flag and clientId, so each link can apply its own outbound topic filters. The IsActive guard keeps that path cheap when federation is off.

I'm not yet sure whether the delivered envelope payloads run through CaptureLocalPublish too. If they do, two brokers could keep sending the same message back and forth. The manager probably has to handle that by origin, so it needs a look.

Tests should check that envelope topics never reach subscribers, that a bad secret is rejected, and that capture passes QoS and retain through correctly.